When a prefactura paid on cuenta corriente is turned into a factura, the factura's payment does not reliably carry the cuotas that were set on the prefactura. The payment details (card, cheque, cuenta corriente, account, retention, voucher) are looked up from the prefactura payment in a way that does not match how they are actually linked. Billing a cuenta corriente prefactura should produce a factura whose single payment keeps forma de pago 2 and the same number of cuotas. Otherwise the customer's instalment plan is silently lost when the prefactura is billed.

Today prefactura_pago holds six integer columns, prepago_vale_id, prepago_retencion_id, prepago_cuenta_id, prepago_ctacte_id, pre_pago_tarjeta_id and pre_cheque_id. Each detail property (PreCheque, PrePagoTarjeta, PrepagoCtacte, PrepagoCuenta, PrepagoRetencion, PrepagoVale) resolves through Ref on one of those ids and assigns through SetRef. The model therefore assumes the payment points at its detail. But the detail rows carry the link back to the payment, so these id columns are probably never filled in a useful way. If so, when a prefactura is billed, PrepagoCtacte comes back empty and the cuotas never reach the factura.

I'll flip the direction to match the data. The payment is the parent, and each detail is a child found by its own foreign key, which RefHijo expresses. The setter becomes SetCache, so a detail built in memory is held on the payment until it is saved, instead of writing an id that has nowhere to go. I'm not keeping the id columns alongside as a fallback, because two sources of truth for the same link is exactly what breaks here. The foreign key names are not uniform. As I understand the tables, precheque, prepago_tarjeta and prepago_ctacte use pago_id, while prepago_cuenta, prepago_retencion and prepago_vale use prefactura_pago_id. I still need to check each against the schema, since a wrong name just yields Nothing. I also need to confirm that RefHijo returns Nothing when a payment has no detail of that type, because most payments have only one kind.

Dropping the six Integer properties means anything still referencing them will stop compiling. The save path also needs a look: it must set the child's pago_id or prefactura_pago_id after the parent has its id. Otherwise the cached detail is saved unlinked.

The test should build a prefaturas saved with forma_pago_id 2 and cuotas set to 1, bill it through the list screen, and assert that the single payment of the resulting factura is {2, 1} for forma_pago_id and PagoCtaCte.cuotas. The helper should set cuotas only for the cuenta corriente case. Driving the grid in that test may hit a current row with no bound item, so the prefacturas form's SelectionChanged should guard on CurrentRow?.DataBoundItem rather than only on CurrentRow.